The local variable that records which command-line switch was given, "/e" or "/a", has a vague name, so the argument-parsing code is harder to follow than it needs to be. It should get a name that says what it selects. Behaviour must not change.

In the argument handling, a string starts out as the value of Bdnsrsbh, which is chained from PWD and UID. It is overwritten with "e" when an argument starts with "/e" and with "a" when one starts with "/a". Afterwards it picks the branch: the "e" branch opens the data file for the first ';'-separated part of Bdnsrsbh and calls SetEnterpriseInfo, and the "a" branch handles the agent's taxpayer list. The variable is called flag, which suggests a boolean. It is really a choice between operating modes, so I'll rename it to mode everywhere it is declared, assigned and compared.

This is a pure rename. The initial value, the prefix checks with IndexOf, and the comparisons against "e" and "a" all stay as they are. The existing comment about values that contain ':' being cut short describes a separate parsing issue that I'm not touching here. The name is local to this method, so nothing else in the file or project needs to change. A check only needs to confirm that "/e" and "/a" invocations still reach the same branches.